The treasure chest flow has no test coverage. When a player opens a chest, its cards should be dealt face-up into the treasure cards menu, but nothing should reach the player's inventory until the chest is closed. On close, the chest should notify its listeners, and the rewards should be saved in the player's inventory in their dealt order. A regression here would either lose rewards or grant them early, and nothing catches that today. Add a test that drives a chest with fixed contents through opening and closing and checks both the cards on screen and the saved inventory.

The test class already covers pet cards and the gate text. It uses helpers that build a current player and call non-public methods through reflection. The chest is the next reward path the player sees, and I want it pinned end to end. A chest deals its cards into a menu, and those cards only become owned once the chest closes. That ordering is the behaviour I care about. If rewards go into the inventory at deal time, a player who quits mid-animation keeps them anyway. If they never go in, the player loses them.

The chest depends on real scene objects. It needs a `TreasureCardsMenu` with a cards holder and a close button, a card prefab carrying a `TreasureCard` with its images, texts, audio source, animator and effect objects, and the chest's own animator and contents. The game loads the menu from a prefab through `MenuManager`. Rather than add a test seam to production code, I plan to put the built menu object into the manager's private `menuCache` dictionary under the name "TreasureCardsMenu". I deactivate it first, so the manager treats it like a freshly loaded prefab. That cache lookup is probably how `MenuManager` finds menus, but I still need to check that it keys by that exact name. Several `TreasureCard` fields and the chest's `treasureContents` are private. A small `SetField` reflection helper, like the existing `Call`, sets them. A `With<T>` helper creates a named child with a component, which keeps the construction readable.

Dealing and closing are animated over time, so asserting right after `GiveCards` or `Close` would be meaningless. I step the engine loop until `Time.time` has advanced by a given number of seconds: 1.5 after dealing and 2.5 after closing. A hard cap of 10000 iterations stops the test from hanging if time somehow stops advancing. Those durations are my guess at comfortable margins over the animations. If the chest timings are longer, they will need adjusting.

The contents are fixed through `TreasureContents`, with two predetermined cards carrying prefab IDs 5001 and 5002, `totalCards` of 2 and `moneyCardID` of 0. This avoids any random draw and any money card. Using `totalCards` equal to the predetermined count should mean nothing extra is rolled. I still need to check that money ID 0 really means "none" rather than a real card.

Several edge cases matter. The card template is deactivated while its components are attached and reactivated afterwards, so `Awake` sees wired fields. The holder gets a `HorizontalLayoutGroup` and a `ContentSizeFitter`, because the menu may read or resize them. After dealing, I read the inventory with a default `PlayerInventory` fallback, because no inventory setting may exist yet, and an empty list is the expected state.

The test pins down four things: the holder contains exactly two `TreasureCard` children after dealing, the inventory is still empty at that point, `ClosedListeners` fires on close, and the saved inventory lists prefab IDs 5001 then 5002 in order. That needs `QuateVia.treasure` and `UnityEngine.UI` imports. No production code has to change.